With the project's built-in default UI settings, an imported floor plan is drawn almost invisible instead of fully opaque. The background opacity is a 0–100 setting, and the defaults should draw the plan opaque, matching the shipped settings file.

The canvas scales the background colour's Opcity down by 100 when it places the floor plan: m_Opacity becomes Opcity / 100. Today every default colour comes from Single(r, g, b, size), which always passes an opacity of 1 to ColorMannagementModel. For backgroudColor that 1 is read as 1 out of 100, so the default plan probably renders at about 1% opacity. The other colours evidently treat opacity on a different scale, so changing the constructor call for all of them is wrong.

I'll give Single an optional opcity parameter that defaults to 1. Every other default keeps its current value, and only backgroudColor passes 100. This is smaller and safer than introducing a separate factory method or changing how the canvas divides. A test should load the shipped CanvasUISetting.xml entry and a new CanvasUISettingModel's BackgroudColor. It should set a background from each one and assert that m_Opacity equals 1.